Network failures are not handled on the page for creating a notice (anuncio). When fetching the notice categories throws, the loading popup stays on screen for good. Creating a notice is worse. If the image upload or the publish call throws, or if the publish returns false, the user gets no message. The create button also stays disconnected, so the user cannot try again without closing the page. Failed requests should leave the page in a usable state. The user should be told what went wrong and be able to retry, as already happens when there is no connection at all.

Today GetCategoriaAnuncios checks CheckForInternetConnection. When it passes, the method pushes loadingPage, awaits GetCategoriasAnucncios and then removes the popup. When there is no connection, it shows the "Sin Conexión a internet" alert and calls itself again without awaiting. Nothing guards the fetch. If it throws, the removal never runs, the popup covers the page, and the exception ends up in a task that nothing observes.

The create handler has a related gap. It unsubscribes BtnCrear_Clicked so a second tap cannot start a second post while this one is awaiting the network. The handler is put back only on the validation-failure branch. After an attempt, the image upload (ReadAllBytes, UploadImage, then the deserialize) and PublicarAnuncio run with no guard. An exception there escapes an async void handler. A false result does nothing, so the page stays open, silent, with a dead button.

For the category load I'll follow the pattern I'm using on the other list pages: GetDirectorio, GetCategorias and GetArchivosManualesReportes. The whole connection check and fetch go inside a try. The catch removes loadingPage, shows the same retry alert and calls GetCategoriaAnuncios again, the same way the no-connection branch does. One method per page stays consistent, and the user sees the message they already know. A catch-all Exception is coarse, but these pages have no finer error model. The popup can be removed in the catch because the only awaited calls that can reasonably throw come after the push. Still, if CheckForInternetConnection itself throws, the catch removes a popup that was never pushed. I need to look at how RemovePopupPageAsync behaves in that case, since it could throw from inside the catch. The unawaited self-call also stays as it is, so retries are not bounded.

For publishing, I'll wrap the upload and the publish in a try and declare result beforehand. Any exception maps to result = false, so one branch handles both a thrown failure and a false reply. On false I re-subscribe BtnCrear_Clicked before showing "Intentalo más tarde". That ordering keeps the button live even if the alert itself is interrupted. On true the page pops as before. I thought about re-adding the handler in a finally, but on success the page is closing anyway, and the validation branch already re-adds it. A finally could end up attaching it twice. An explicit else is clearer. The comments around the unsubscribe and the result check describe the old behaviour, so they need rewording.

There are edge cases. A photo upload can succeed and the publish then fail, so NewAnuncio.Imagen already points at an uploaded image. A retry builds a new NewAnuncio and uploads again, which probably leaves an orphaned image on the server. I'm not solving that here. Also, CategoriaAnuncios stays null until a fetch succeeds, both during the no-connection retries and during the exception retries. Anything that reads it in the meantime still needs checking.

To test this I'd stub DataAccess so that GetCategoriasAnucncios throws once and then succeeds. The test should confirm that the popup is gone after the failure, that exactly one retry alert is shown, and that CategoriaAnuncios is filled afterwards. For creation, make UploadImage throw, then make PublicarAnuncio throw, then make it return false. In each case the page should stay open and show the "Intentalo más tarde" alert, and one more tap should start exactly one new attempt. A true result should pop the modal with no alert.